When premix costs are recalculated at target dry matter, an ingredient whose comparative dry matter percent is zero causes a divide by zero in the comparative as-fed total. This can produce infinity or NaN, or possibly an exception, and that spoils the report. A zero comparative value should leave only the comparative amount out. The regular as-fed, cost and mcost totals should still be counted as they are today.

Inside the block guarded by UseTgtDmAndCostInfo and objIngrData.DmPerc > 0, the loop adds DmFedAct / DmPerc to the target as-fed total. It also adds DmFedAct / DmPerc_Comparative to the comparative total, and it adds cost and mcost products. The existing comment says this plainly: DmPerc_Comparative is not checked, so it can divide by zero. If these are doubles, a zero gives infinity or NaN, which then spreads into _mixedPremixMade_AtTgtDmAndCost_AsfedAct_Comparative. If they are decimals, it throws. I haven't confirmed the type.

I don't want to widen the outer condition to require DmPerc_Comparative > 0. That would also drop the main as-fed, cost and mcost sums for ingredients that have valid target data. Instead I only guard the one comparative division, with != 0, and leave negatives alone to limit the change. I'll also update the comment. A test should use an ingredient with DmPerc 0.5 and DmPerc_Comparative 0. The comparative total should stay unchanged and finite, while the as-fed total gains DmFedAct/0.5 and the costs still accumulate. A nonzero comparative value should give the same results as before.